The build throws up a lot of code-analysis noise from redundant code. In the validation helpers, the default value of the `flags`/`iFlag` parameters casts the "no flags" constant to int even though no cast is needed. Elsewhere in the project, some methods declare locals they never use, and some assignments cast `this` to its own type. This clutter makes real warnings harder to spot and makes readers wonder whether the casts matter. I want these spots cleaned up with no change in behaviour, so every validator and dialog works exactly as before.

Today the TextBox and ComboBox helpers (`validateTbxCtrlFloatGZ`, `validateTbxCtrlFloatGeZ`, `validateCbxCtrlFloatGZ`) and the instance methods `validateFloat` and `validateInt` all default their flag parameter to `(int)VC_NULL`. The helpers take an `int`, and the instance methods take a `long`. The cast only makes sense if `VC_NULL` is declared as something other than int. I'll confirm it is an int constant. If it is, the cast is a no-op and the analyzer is right to flag it. For the `long` parameters, an int constant widens implicitly, so writing plain `VC_NULL` gives the same default value either way.

The fix is to drop the casts and keep the default at `VC_NULL`. I could instead change the parameter types to match each other, for example making the instance methods take `int`. That would change the public signatures and could affect callers that pass long values, so it goes beyond a cleanup. Removing only the cast is the smallest edit that silences the warning. Because these are optional-parameter defaults, the value is baked in at each call site. Callers get the same constant, and nothing at the call sites needs to change.

The same pass covers other files. I'm removing `App app = (App)System.Windows.Application.Current;` from the `setDialogData` methods that never read it. I'm also removing an unused `item` local in `On_CellEditEnding` and the self-cast in `ActualOpenedPage = ((VsxAngFlaePg)this)`. For the unused locals, I'll check that reading `Application.Current` has no side effect worth keeping. It is only a property read, so dropping it is fine. A build with the analyzer should now report fewer of these warnings. For tests, the main point is that calling each validator without a flags argument behaves exactly like passing `VC_NULL` explicitly. For example, an empty string should still be rejected unless `VC_MAYEMPTY` is set.